Several locals in the licence-reading code have names that say nothing about what they hold, for example names with a "remark" prefix, "myFuncW" and "removeRemarkFunctionResult". Anyone reading the code to follow how licences are read, how viewer licences are filtered and how the progress dialog result is handled has to work out each variable's meaning from context. I want these locals renamed to describe their actual role. This is a readability cleanup only, so the behaviour, logging and dialog flow must stay exactly as they are.

Today the code works, but some of its names mislead the reader. In the block that reads CodeMeter licences, `remark_forceDialog` starts as a copy of `forceDialog`. It is set to true when the first licence is unprepared or acts only as a borrow server. Later it decides whether the blacklist step runs. Its real meaning is "a dialog is needed", and the comment above it already says so. In the loop over `boxAndProdLicList`, `remarkCmBoxInfo` holds the box returned by `cmManager1.GetBox`. `remarkCmManager` is a fresh `CmManager` used only to re-read one licence through `UpdateSingleLicense`. In the GUI branch, `myFuncW` is the lambda that reads licences while a progress dialog is shown. `removeRemarkFunctionResult` is the button value the dialog returns, and `remarkReturn` is the list the method returns. None of the prefixes or suffixes in these names tells the reader anything, and it is unclear why they were chosen.

I plan to rename each one to match its role. `remark_forceDialog` becomes `dialogNeeded`. `remarkCmBoxInfo` becomes `cmBoxInfo`. `remarkCmManager` becomes `rereadCmMgr`, which makes clear it exists only for the re-read and keeps it apart from `cmManager1` and `cmMgr`. `myFuncW` becomes `readWithProgressDialog`, `removeRemarkFunctionResult` becomes `dialogResult`, and `remarkReturn` becomes `productLicenses`. The code itself points to some alternatives. I could rename `dialogNeeded` to `forceDialog` and reuse the parameter, or I could return the `Invoke` result directly and drop the local. Both would change the structure, not just the names. Reusing the parameter would lose the fact that the caller's original request is kept separately, and I want this change to contain no logic edits at all.

The main risk in a rename is a name collision. C# does not let a local inside a lambda or nested block share a name with a local in an enclosing scope. So I need to check three things in the surrounding methods. First, `dialogResult` must not already be declared outside the lambda. Second, `productLicenses` must not already exist in the method that contains the GUI branch. Third, `cmBoxInfo` must not clash with anything else in the `foreach` body or the rest of its method. `prodLicenses` is a separate, already existing name in the first method, and `productLicenses` is only one letter-group away from it. I will make sure the two live in different methods, so that readers are not confused and no shadowing error appears.

Every use has to move along with its declaration. `dialogNeeded` is used in the viewer-licence check, in the assignment for unprepared or borrow-server-only licences, and in the negated check before the blacklist. `cmBoxInfo` is used in the null check and as an argument to `GetCMRuntimeInfo`. `readWithProgressDialog` is both passed to `owner.Invoke` and called directly. `productLicenses` is assigned in both branches and then returned. Comments, log messages and the `AutoClosed` comparison stay as they are. Because the names are locals, callers elsewhere are not affected, but I will still search the project for any of the old names in case one appears in a comment or string.

No behaviour should change. The blacklist is still skipped when a dialog is needed. Unreachable containers are still logged and skipped. The re-read licence is still dropped silently when its product is null. The reader's lists are still read only after an auto-closed dialog.

For verification, the project has to build without shadowing errors. Existing tests around reading licences, with and without GUI, should pass unchanged. A useful test pins down that the dialog decision still follows both the caller's flag and the unprepared or borrow-server-only condition, so that a careless rename of the copy does not break it.